The replay sample tests include one that pins the exact serialized byte layout of several sample types: transform, rotation, traffic light, colour and environment data. It checks byte lengths, rounding and a hand-assembled environment stream. This ties the suite to wire-format details rather than to behaviour that replays depend on, so any deliberate format change breaks it. I want this test file pruned down to behavioural coverage, such as recording, reading back and interpolating. It should also be tidied so nothing it no longer needs is left behind. Similar pruning is happening in neighbouring test suites.

Right now ReplaySampleTests has a `SamplesKeepTheirByteLayouts` fact. It round-trips data through two private helpers, `Bytes` and `Read<T>`, which write to and read from a MemoryStream. It asserts specifics. A transform rotation of 10.456 reads back as 10.45, and -90 as 270. Rotation and traffic-light samples take 8 bytes and a colour takes 16. It also builds an environment stream by hand: a run of shorts for daytime, weather, intensities and two counts, then modifier/bool pairs. It checks that the stream parses, re-serialises identically and survives the copy constructor. All of this describes the encoding itself, not what the replay system does with it. The other facts in the file, the timeline read-back test and the interpolation checks on `ReplayFloatData` and `ReplayAnimationFloatData`, cover the behaviour I care about.

So I'll delete that fact outright instead of loosening its assertions. A softened version that only checks round-trip equality would still depend on `Equals` and read/write symmetry for each type, which is the same coupling in a weaker form. Once it is gone, `Bytes` and `Read<T>` have no callers, so they go too. The `using static` for `EnvironmentService.EnvironmentParams` only existed to reach `TDaytime`, `TWeather`, `TIntensity` and `TModifier` in that test, so it can be dropped. I still need to check whether the `System.IO` import at the top of the file is used by the remaining tests before I touch it. Probably the timeline test still uses streams, so I'll leave it unless the compiler flags it.

The same clean-up runs across other suites. The compressed-replay unpack test in ReplayFileTests goes, along with its LZMA import. So do a pivot mapping test, an unknown-plugin orchestrator test, two performance-debugger tests, an AGX licence test, the dummy rearview test and a disconnected-network test. In LogSimProductTests the licence-related log assertion is removed from a test that otherwise stays. Its name should then say only what it still checks, that the trigger check is bound only for exercises.

No new test is needed. What I must confirm is that every remaining fact in ReplaySampleTests compiles without the helpers and the static import. The interpolation expectations, such as 3 as the midpoint of 2 and 4 and the animation float stepping by returning the same instance, must stay as they are.